Starting a new game does not always reset the game clock. When an earlier game has already run in the same session, the next game's timer can resume from the old game's time instead of starting again at the first turn. A new game should always start with a fresh clock. The tests should catch a carried-over clock, and they should put the default options back even when starting a game fails.

The new-game reset in the main menu code already clears PieceCounter, Place and StartPositionPick, because each game places its pieces afresh. It does not touch the clock, though. Timers.IsBeging stays as the last game left it, so a second game in the same process probably picks up the old clock. I'll set Timers.IsBeging to true in that reset, next to the other per-game state, and extend its comment. Doing it there, rather than in the game screen or in the timer, keeps every per-game reset in one place. I still need to check how Timers reads that flag on the first turn.

The timer test runs after other tests have played games, so it is where the bug shows. Right after it waits for Timers.Clock() to pass one second, I'll assert the clock is still under five seconds. A carried-over clock would fail that check. Two tests repeat the same restore of default options, saving through new Option(null) and then calling Difficulty.Load(), so I'll move that into one small helper. In the test that had host.NewGame() before its try block, I'll move the call inside the try. That way a failure while starting the game still restores the options and the later tests don't inherit changed settings.